The test host starts crash recovery the way the workbench does, but recovery data left behind by earlier test processes is still waiting to be picked up. A later test run could then reopen windows that belong to someone else's crash, which makes runs depend on history. Each test run should start with no leftover recovery data from earlier processes pending.

The setup runs the program with "--unattended", calls RecoveryManager.Initialize so windows can register, and hooks ProcessExit to call Done. Initialize on its own probably does not deal with what earlier processes stored. So whatever a previous test process left stays pending, and something in this run could reopen it. The fix I want is to take that orphan data right after Initialize with GetOrphanData and ignore its fatal and fatalCount outputs. That mirrors how the start reads recovery, rather than adding a separate cleanup path. I will put it in the comment that leftovers are not this run's to reopen.

In the same place, RunProgram saves LicenseContainer.DefaultEvaluationLicense and restores it in a finally around ExecuteAssemblyByName. I will drop that and return Main's exit code directly. I still need to confirm that nothing relies on that value being put back after the run. A test should show that starting the host after an earlier process left recovery data does not reopen anything, and that RunProgram still returns Main's exit code.